In the map editor, the coin counter climbs whenever an existing map is rebuilt, for example after a test play, a restart, or the way back to the editor. Its coins get counted again on top of the old total. Rebuilding should give the map's actual coin count and nothing more.

In the stage setup, the new-map branch sets CSData.useMapCoinCount to 0. The branch that rebuilds from CSData.selectedCustomMapItem does not. The new-map branch's comment even says a loaded map counts its coins on top of the current value. So when the editor returns from a test play, or a restart rebuilds the stage, every coin is probably counted again on top of the old total. I'm resetting the counter at the start of the loaded-map branch, before any items are placed, and rewriting the comment so both paths say they count from 0. Resetting in the placement code or at the point of leaving test play would spread the fix around; resetting where the stage is built covers every rebuild path through this branch.

The editor test paints a coin, test-plays, goes back, repaints, and then reads the side menu's CoinCount/Count. It expects "9". I infer that 9 comes from the template's coins plus the painted one. It would have come out higher if the rebuilds were double counting.